Steel connections that are designed alongside the members never reach the outputs. When a design has connections, the report list offers nothing for them. The connection report writes no heading and no tables. An insufficient connection appears in the insufficient-items list with no name, no safety factor and no reason. Users need the connection checks in the report: a summary table for each kind of connection, optional detailed calculations, and clear entries for failing joints that say which parts fail. Joints that could not be calculated should be skippable when the user asks for that.

Today every connection-reporting path in this file is empty. `BiresYetersizlik`, the insufficient-item entry for a connection, returns null for `MenuName` and for `YetStr`, and 0 for `GuvenlikKatsMek`. Its constructor ignores the connection it receives. `Gosterme` always returns true. `BirlesimHesapRap` and `ConnTabloYap` return at once. The method that collects the required reports only adds `YetersizElLis`, `ElemanHesapDetay`, `DesignMap` and whatever the frames ask for. So connections are never offered as a report, and even if they were, nothing would be written.

I start with the insufficient-item class. It should keep the `ConnectionGeneral` it is built from and take its `Name` as `Message`, so the menu shows which joint failed. Its safety factor should come from `conn.GuvenlikKatsMek`. For `YetStr` I want a short, readable list of the failing parts, and the connection already carries a `Yetersiz` flag set in `yet`. I map each flag to a localized word through `cl`: Bilinmeyen means "not calculated", Konst means detailing rules, then bolts, welds, plates and members. I join the words with commas. A small local helper keeps the six checks from repeating the same condition.

`Gosterme` decides which joints to hide. Reading its use, it should be true only when the user asked to skip joints whose calculation is incomplete and the joint carries the Bilinmeyen flag. The report body writes a level-1 heading. It filters `DesignMap.desmap.Conns` with `Gosterme`, groups the rest by runtime type, and builds one table per group. Grouping by type is simpler than adding a kind field, and each connection class already knows its own columns through `TabloCikti`. When details are requested, each connection's `ShowRes` follows. For the table, I create an empty table with `dbase.Add`. I ask the first connection of the group for the `Baslik` header, then ask every connection for its `TabloAraSatir` row, passing the shared row counter by reference. Groups come from `GroupBy`, so none is empty and indexing the first element is safe.

For this to be reachable, the required-report method adds `BirlesimHesap` and `BirlesimHesapDetay` whenever `Conns.Length > 0`. The title switch gets localized names for both, and the dispatch switch sends them to `BirlesimHesapRap`, without and with details. Both dispatch calls pass false for skipping incomplete joints for now, so every joint is listed.

The connection classes have to fill their side. The shear-plate joint's `RunChecks` needs to set `yet` and its safety factor from the bolt, weld and plate results. When the beam has no analysis results it should mark itself Bilinmeyen. Its `TabloCikti` should write a header and a row per joint, and write nothing when its results are null. The plate calculation itself lives in a separate class. I still need to check that `RaporTip` has the two new values and that `ShowRes` writes something sensible when the calculation is incomplete.

A test should build a column and a beam joined by a shear plate, with a known load, then run the analysis and the design. It should pin down that exactly one connection exists and that its safety factor matches the hand value of 0.781. Its flags should be exactly Bulon and Konst. Finally it should open the outputs and check that the joint appears among the insufficient items and that its table is present in the generated report.